In the ramp's Rotate method, the local holding the target z rotation is named `side_`. That reads like a copy of the `side` parameter, not an angle in degrees. Rename it so it clearly says what it holds. Tilt behaviour and the iTween callback must not change.

Rotate takes a string `side` and picks 26.5 when it equals "right". Any other value, null included, gives -26.5. It stores that in a double named `side_` and passes it to iTween.RotateTo as the "z" entry of the hash. Time, easetype, oncomplete and oncompletetarget come next. The trailing-underscore name suggests a second copy of the parameter, which is misleading. The value is a rotation angle in degrees. I'll call it `angle`, which reads plainly next to "z" in the hash. Something like `zAngle` would also work, but it adds little because the hash key already names the axis.

This is a pure local rename, so nothing outside the method can depend on it. I'm leaving the "RotationComplete" string and the public RotationComplete method alone. The comment says iTween calls it by name, so a rename there would silently break the callback. The ternary and its null handling also stay the same. There's no behaviour to test beyond checking that the ramp still reaches ±26.5 and that RotationComplete still fires.